The test for the debug scene's event button does not run the real event. It swaps out the event's state machine for a hand-built two-state script before checking the speaker name. The test should play the actual event_001_001 content and still confirm that the speaker's name is read from server-supplied text. That way it catches real regressions in event playback.

Right now the test logs in, seeds the server texts with "{31000101}Bob", and opens the debug menu. It clicks event_play and waits for event_001_001 to appear. It then reaches into that object's PlayMakerFSM and replaces Fsm.States with a "serif" state holding a SetSerifCharacter for cardId 101, followed by a "finish" state. So the assertion that serif_name_text reads "Bob" only proves that a synthetic action resolves text 31000101. It says nothing about whether the shipped event drives the name label. I want to drop the override entirely, along with the PlayMaker using directives it needs, and let the real FSM run.

Once the real event runs, the seeded text has to match whatever name text ID the first speaker in event_001_001 actually uses. That is probably 31100101. I'll change both the Texts seed and the RunUntil check in OpenDebugScene to that ID, so the scene only counts as loaded once that text has arrived. I still need to confirm that the real event finishes and returns to DEBUG_MENU within the existing 120-frame wait without any input, and that its first serif really uses that ID. The test should still pin three things: the name label shows "Bob", the debug menu reloads, and the stageId is 2.